A few game faults need fixing, with tests to guard them. The title screen throws on its first frames because its GUI draws before Android has sent the locale. Finishing the ninth picture of stage 6, the last stage, moves the game to a stage that does not exist. Decrypted images can come back truncated, so the whole file is not always returned. Players should see a clean title, stay on stage 6 after its final picture, and get complete images.

In csGameTitle every texture is loaded in AndroidGetLocaleLanguage, so until Android calls it, OnGUI reads a null background and throws. In csGameManager, each picCount-th clear does stageNum++. On exit from the clear popup it saves stageNum + 1. Neither is bounded, so past stage 6 the index goes beyond arPicCountX. GalvelioAESDecryption makes a single csDecrypt.Read and trusts the count it returns. A CryptoStream may return fewer bytes than asked, which can cut the tail off the PNG.

For the title I return early from OnGUI while _gameStart's background is null. Drawing nothing is better than guarding each texture, since they all arrive together. For the stage I clamp to arPicCountX.Length - 1 at both places that raise it, so stage 6 repeats rather than wrapping or ending the game. The clear popup exit should also save stageNum even when the stage does not rise. For decryption I loop on Read until it returns 0, then resize to the bytes read so no padding zeros remain. While here, the FileStreams in the two image loaders are never closed, and adBackground gets pixels set but never Apply(); both are small fixes.

The tests should pin each fault. In the title test, send OnGUI before any wait and assert no exception appears in the output. The stage test should solve the board before exiting and check the saved stageTime of 52 and stageNum of 2. Then it should start at stage 6 with picNum 53, solve, tap next_stage, and expect a STAGE 6-1 board with 30 tiles. The decryption test should assert that the image ends with the PNG IEND trailer, so a short read shows up.